When a quick graph's settings give a value-axis "minimum" or "maximum", or a guide's "value", as JSON null, the bound is read as 0. The axis is then pinned at zero instead of scaling itself. A null bound should count as unset, just like a missing one.

Today each read only checks that `item["minimum"]`, `item["maximum"]` or `item["value"]` is not a C# null. A JSON null is not a missing token, though. It is a `JValue` of type `JTokenType.Null` whose `Value` is null, so the check passes. `Convert.ToDouble` of a null object then returns 0. So `m_valueAxisMinimum`, `m_valueAxisMaximum` and `guide.Value` end up at 0 when the author meant "no bound". I could rewrite these reads around something like `Value<double?>`. The smaller fix is to add a second condition that the token's `Type` is not `JTokenType.Null`. It keeps the existing pattern and covers all three reads the same way.

A missing key still skips as before, and a real number is still converted. The test should parse a line graph whose value axis has `"minimum":null` and `"maximum":40`. It should assert that `ValueAxisMinimum` stays null and `ValueAxisMaximum` is 40. A guide with a null value probably deserves a similar check.